The interop wrapper classes, including LocalizationEntry, DeviceLocalizationRecord, ActionDefinition and ControllerManager, are cluttered with casts that change nothing. Field reads, field writes and unboxed return values pass every pointer through an extra (void*) step before the real typed cast. Handler arguments get a cast through Il2CppObjectBase and then IntPtr just to read Pointer. These are hot paths that people read when they debug native field access, and the noise hides the one cast that matters. Behaviour must stay exactly the same.

Right now every field accessor computes an address from Il2CppObjectBaseToPtrNotNull(this) plus the offset from il2cpp_field_get_offset. It then dereferences that address as, for example, *(int*)(void*)value or *(LocaleRecord*)(void*)intPtr. In LocalizationEntry this covers the Token, Index and Localization getters and the unboxed bool return. In C#, IntPtr converts explicitly to any pointer type, so going through void* first changes nothing. The same goes for the byte* arithmetic in DeviceLocalizationRecord's getters and setters, and for the unboxed results from il2cpp_object_unbox.

I plan to drop the intermediate cast and keep only the typed cast. Addresses, widths and the by-value copy semantics stay untouched. I considered adding a helper that reads a field at an offset, which would shrink these accessors further. But that adds a new name that every file would depend on, and it goes beyond a behaviour-free tidy-up, so I leave it out. In ControllerManager the stackalloc argument reads handler.Pointer directly. This assumes the handler type exposes Pointer as an IntPtr, which I still need to confirm for the delegate wrapper type. If Pointer is not an IntPtr there, the ternary stops compiling or picks a different conversion. The null check stays as it is, so a null handler still sends IntPtr.Zero.

The edge cases carry over unchanged. A zero object pointer still maps to null, and unboxing still assumes a boxed value once RaiseExceptionIfNecessary returns. The same cleanup probably applies to the other wrapper files, and I will check each one. A test should round-trip an int, a bool, an enum and a LocaleRecord through the setters and getters. It should also confirm that a null reference field returns null and that a null handler is passed as zero.